The test helper that counts grid display rows takes a flag to pick either the bound table's rows or the child detail tables' rows. Every test passes true, so the bound-table mode is unused. Simplify the helper so it only counts the expanded checks' detail-table rows, and update the callers to match.

Today CountRows filters the grid's Table.DisplayElements by kind, then compares "ParentTableDescriptor differs from the grid's TableDescriptor" against the child flag. The flag defaults to false, but the callers I know of, such as the expand/collapse test and the check-input test, pass true. Those callers only care about captions and records inside expanded detail tables. I still need to search the project for any other caller, especially one that omits the flag and so relies on the false default. Supporting both modes adds noise at each call site and hides what the count means. So I drop the parameter, keep the inequality against the top-level descriptor as the only filter, and rewrite the summary to say it counts rows in the expanded checks' detail tables.

The callers just lose their trailing true. Their results should not change, because the filter with true is exactly the new fixed filter. That means Expand All still gives 8 captions and 13 records, Collapse All still gives 0 records, and the input-form check still sees 3 records. Those existing assertions already pin the behaviour, so no new test is needed.